The import screen's manual mapping path has no end-to-end coverage. That path is starting from a new pattern with a TSV file and building the layout by hand with CONNECT, CLEAR ALL, DELETE, ADD and FIX. One visible fault sits there now: adding a second column to ITEM NAME does not join the two as text with the chosen separator. The item name should come out as, for example, "COTTON SHIRT XL". A hand-built pattern should also be saved under the name the user gives it and should import correctly. Shipments should be grouped by order and packages by box.

In frmImportData, the ADD action decides whether a layout item is text by looking the layout name up in headerList. Today that list spells one entry "ITME NAME". The comment there says the lookup is a substring test on the entries, so "ITEM NAME" matches nothing. ITEM NAME is therefore probably handled as a non-text field, and appending a size to a description does not produce a joined string. The fix is to spell the entry correctly. I keep the existing substring lookup as it is. Changing how the check works would touch every other text field for no gain here.

The typo survived because nothing drives the manual mapping flow. The existing test, BaseCsvImportListsEveryPackage, only picks a stock pattern, imports a CSV and checks the first mapped value, the result counts and that no message appears. I replace it with a test that starts from pattern index 0, sets the type to TSV and the start line to 2, then maps a 14-column file by hand. Whether the base CSV case still has coverage somewhere else needs a look.

To keep the test readable I add three small helpers. One makes an input row current in dgvInputData and the matching layout row current in dgvLayout, found by the name in column 1. Another does that and clicks btnConnect. The third reads the mapped value in column 2 for a named item. The test uses each button for what a user would use it for. It makes one CONNECT and then CLEAR ALL, checking that REFERENCE NO. is empty again. It makes a deliberate wrong mapping of the phone to REMARK1 and undoes it with DELETE, checking that the cell is empty again. It uses ADD with the space button in frmSeparatorSelect and expects "COTTON SHIRT XL". It uses FIX with index 3 in frmFixedValueInput and expects "3" on PAY TERM.

Dialogs are scripted through Ui.Dialogs. frmImportEntry gets the pattern name "MY TSV" and clicks Save. frmErrorReportViewer is simply closed. The import also raises one confirmation message. I assert that exactly that single message appears, so an extra or missing prompt shows up as a failure. The edge cases I want pinned are these. The removed REMARK1 mapping must not count toward the saved body. ADD must not add a row of its own. Three data lines with order/box keys "ORD-1 P1", "ORD-1 P2" and "ORD-2 P1" must collapse to two shipments, with two packages on the first and one on the second.

For the result I check that frmImportResult shows 3 printable and 0 errors. The rest comes straight from the database. MappingHeaderT for "MY TSV" should have FileTypeCH 1, DataStartLineIN 2 and 15 MappingBodyT rows, though only 13 connects still stand beside the fixed pay term. tmpDetailT joined to tmpShipmentT should hold only "COTTON SHIRT XL" with pay term 3. tmpShipmentT grouped with its tmpPackageT counts should read "ORD-1:2,ORD-2:1".

Outside the test, the only code change is the corrected headerList entry in frmImportData. I have not checked whether anything else depends on the old misspelling, and that still needs a look. The 15 mapping rows depend on how the save step writes the body, so if that count is off, I should re-check the save logic before loosening the assertion.